The hero helpers that read table rows and the equipment filter refer to columns by names that are unreadable or meaningless, such as `ࢯ` on the level-up row, `ࡉ` on constant definitions, and `qjk`/`qjo` on the equipment filter. Nobody can tell what the code is reading or filtering on without tracing the table layouts. These columns and fields should carry descriptive names wherever they are used: the hero experience needed per level, the constant's third column, the filter's profession and the hero to exclude. Behaviour must stay exactly the same.

Several routines in this hero toolkit pull values from table rows through members whose names say nothing. The experience progress code looks up the `LevelUp` row for `Mathf.Max(1, mHeroNextLv)` and reads `ࢯ` as the maximum. `LookUpHeroUpgradeExp` clamps the level to `MainToolkit.ConstInteger(26)` and returns `ࢯ`, or 0 when the row is missing. The two delegate-property checks parse `ConstDefinition` rows 211 and 210 through `ࡉ`. The equipment candidate builders set `qjk` and `qjo` on an `EquipFilter` from the actor's job type and hero id. How these values are used is sound. The trouble is only that the names hide what each one means.

From how they are used, the meanings are clear enough to name. `ࢯ` is the experience a hero needs for that level, so `heroExp` fits. On `EquipFilter`, one field receives `mjobType` and the other `mnHeroID`. Because the filter runs over existing equipment for that actor, they read as `profession` and `excludeHeroId`. `ConstDefinition` is harder, because each row means something different. Elsewhere the same class is read through an integer column (a cooldown, a send interval) and a string column (comma lists). A per-row semantic name would be wrong, so I am going with positional names, with `Column3` for the string column used here. This matches `Column2` for the integer column and `Column1` on `Dictionary`. I considered adding readable properties that wrap the old fields instead. That would leave two names for every column, and the rest of the codebase is being moved to plain renames, so I am keeping it to a straight rename.

A rename only works if the declarations on `LevelUp`, `ConstDefinition` and `EquipFilter` change together with every reader. That includes the other call sites in chat, ghost skill, battle buff and dungeon code that are moving to the new names. One thing still needs a look: whether the table loader fills these row classes by member name, through reflection or serialized field names. If it does, renaming the fields could silently leave them at their defaults. `EquipFilter`'s own matching logic has to use the renamed fields as well.

No edge cases change. Level 0 still looks up row 1 through `Mathf.Max`. `nowExp` is still capped at `max`. The upgrade lookup still clamps the level and returns 0 for a missing row. The constant rows and ids (210, 211) stay the same, and the filter still gets the same job type and hero id in both the clone and non-clone paths.

Tests should pin the behaviour as it is today. `LookUpHeroUpgradeExp` should return the row's experience value for a normal level, the capped row's value above the cap, and 0 when the row is missing. The delegate-property checks should parse the same id lists from constants 210 and 211. Equipment candidates should still keep only items for the actor's profession and leave out the actor's own hero id. A load test that checks these renamed columns come back non-default from real table data would catch any name-bound loading.